Setting one field of a 1702 bar code reports Changed even while other fields are still missing and no complete code exists. The window redraws on Changed, so it reacts to half-filled codes. Changed should mean a valid code actually changed. A field stored while others are missing should report Validated.

Today Escribir skips the write when the field already holds the same digits and its bit is set. Otherwise it writes the digits. When the code is valid, or every field is now written, it recomputes the check digit and bar pattern. If not, it only ORs the field's bit into the marker at ptr[39]. Both of these paths then fall through to the final return of Changed. So a CUIT typed before the CAI reports the same result as a real change to a finished code. The fix is to return Validated from that marker-only branch, where the field is stored but no pattern is built. The recompute path keeps returning Changed. I keep the marker update as it is and update the doc comment to spell out the rule.

Callers that test for Changed probably need a look. The test helper Filled should mirror how the window starts: construct Barras1702 with the date, point of sale and type already set. It should then expect Validated from SetearCuit with Valido still false, and Changed from SetearCai once the code is complete.